CsHashSet does not behave like the other generic classes in the C# output. It is not a Haxe object, and it cannot be converted to another type argument. When Haxe code passes a set across type parameters, for example from a concrete item type to Dynamic, the set should come through with its contents intact.

Right now CsHashSet<T> implements only IEqualityComparer<T>, so the runtime does not treat it as an HxObject. It also has no type-parameter cast, while the iterator, WeakReference, FloatMap and UpdatableFunction classes each have one. I am making it derive from haxe.lang.HxObject and adding momo_IEqualityComparer_cast<T_c>, which follows their pattern. When T and T_c are equal, it returns this.

In the other case, I build a new CsHashSet<T_c> that shares the same intMap. The buckets are arrays of items, so both views read the same storage and no copy is made. The hard part is the comparer: I cast _comparer to IEqualityComparer<T_c> through object, with no adaptation. That cast fails if the comparer is not really usable for T_c. This probably needs a look wherever sets get built with a concrete comparer. A test should cover three things: casting to the same type returns the same instance, a cast copy sees items added through the original, and iterating the copy yields the original items.